Several send and read actions behave badly when the input is bad or the serial write fails. A Modbus read cycle or LIN master cycle that is not a number throws instead of warning. A negative cycle is not rejected. A LIN task row whose ID is not hex can leave the row highlighted and timers running. When a write to the port fails, the error is swallowed: timed reads and links keep running, the user is not told, and the Tx counter still grows as if bytes went out. Invalid input should be refused with a message, and a failed write should stop any repeating action, be reported, and not be counted.

Today the Modbus read handler reads textBox_mb_send_cycle and, if it is not empty, calls Int32.Parse on it. Text like "abc" throws out of the click handler, and a negative number passes through to the timer setup. The LIN master start does the same with textBox_lin_mcyc. In both places an empty box means 0, which means a single run with no timer, and I want to keep that. I will switch to Int32.TryParse and treat a parse failure or a value below 0 the same way. Each shows "Illegal Value: " plus the text and returns before anything is sent or any timer starts. I could catch FormatException around the existing Parse, but that would still let negatives through. One condition covers both cases and matches how the other send handlers in the project are being tightened.

The LIN master start also parses the selected row's hex ID, but it does this late, after the cycle is read, after the repeating timer may have started and the config controls locked, and after the row is painted Lime. A bad ID throws at that point and leaves the UI half-started. I will move the ID parse up to just after the early-return checks and before the cycle parse, and use TryParse with NumberStyles.HexNumber. A row without a comma is still read whole as a bare hex ID, and a row with a comma uses the part before it. If parsing fails, the handler shows the message and returns with nothing started. The button text still becomes the row and ID, as before.

The write paths are the other half. Every catch around serialPort1.Write in the Modbus read, the two LIN link sends, the single LIN frame send and the LIN master start is empty or just copies the exception into a local. Execution then falls through to the code that adds to the Tx label. So a failed write is counted and any timer keeps firing. In each catch I will report the port name with " Write Fail" and return before the counter update. For the timed Modbus read I also stop timer_mb_read and put button_mb_read back to "Read" with the default control colour. For the LIN link I stop timer_lin_link and restore button_lin_link to "Link". The single frame send has no timer, so it only reports and returns.

For the LIN master start, rebuilding the stop logic inside the catch would duplicate it. By the time the write runs, the button text is no longer "Start". A recursive call to button_lin_mstart_Click therefore takes the existing stop path and undoes the timer, the locked controls and the highlight in one place. After that call I show the message and return. The tick handler for that schedule probably needs the same treatment so that a bad ID or failed write mid-run also stops it. The other UART, CAN and DL645 handlers should follow the same pattern so the tool behaves the same everywhere.

Edge cases to watch include an empty cycle box, which must still mean one run, and a cycle of 0, which must not start a timer. A negative value must be refused. TryParse writes 0 into the out variable on failure, but since the handler returns, that value is never used. The order matters too: the message box should come after the timer stops, so the timer cannot fire again while the box is open.

Tests should cover several cases. Non-numeric and negative cycle text each give the message with no timer running and no Tx change. An empty cycle box gives exactly one read. A row with a non-hex ID starts nothing and is not highlighted. A write that throws, for example because the port was closed underneath, stops the relevant timer, restores the button text and colour, shows the failure and leaves the Tx label unchanged.